The Amazon-money test calls the grant method and flips the flavour on the live manager directly, so it never checks what a player actually sees. The test should pick the Amazon flavour before the game loads and play through the menu. It should confirm that the 3000 bonus arrives only once across reloads.

Today AmazonMoneyIsGivenOnceOnlyInTheAmazonFlavour calls MainManager.Instance.AmazonMoney() by hand. It first checks that money stays 0, then sets MainManager.Instance.appType to Amazon_iOsFull and calls the method twice, expecting 3000. That proves the method's guard, but not that pressing Start grants the money, or that the grant survives a fresh scene. The scene builder now copies a static Scene.appType into each new MainManager, so I can choose the flavour before Host.Load.

The new test first clicks "Start" in the default flavour and expects 0. It then sets Scene.appType to Amazon_iOsFull, loads, and clicks "Start", then loads and clicks again, expecting exactly 3000. The second load builds a new MainManager, so the once-only rule is probably held by saved state rather than by the object itself. That is the case worth testing. Scene.appType is static and would leak into later tests, so I reset it to GooglePlay_iOsFree in a finally block. That is the same value the program uses when --amazon is absent.